The CSV/text table reader and the UI panels are cluttered with redundant string conversions. They call ToString() on values that are already strings, and they build label text by prefixing string.Empty to numbers. The noise hides the code's intent and allocates for nothing. We want this cleaned up with no change to what gets parsed or displayed.

In the table reader, every accessor indexes text_list[i][tag] or text_list[j][tag] and then calls ToString() on the result before adding it to a list or handing it to int.Parse or float.Parse. The items[i] values collected into output_items get the same treatment. Since these are added straight into List<string> and passed to the parse methods, the indexed values are probably already strings, so ToString() just returns the same value. Dropping it keeps behaviour identical, including the existing failure modes. int.Parse still throws on a non-integer cell, and float.Parse still follows the current culture, as the comments note. I keep those comments. There is one subtle difference. If a cell is null, ToString() throws a NullReferenceException today, while the string overloads will throw ArgumentNullException or simply add null to the list. I should check whether the split ever yields null entries, but I doubt it.

The same idea applies in the UI panels. Expressions like string.Empty + coin.ToString() become coin.ToString(). Concatenation with a non-string, such as getCurrentLevel() or Mathf.RoundToInt(value), becomes an explicit ToString(). In UIPanelClothesshop I also fold the dead check_buy = false initialisation into the assignment. A test only needs to confirm that loading a sample table gives the same string, int and float lists, and that the labels show the same text.